When CommissioningComplete is sent more than once over the same CASE session, every attempt uses the same hard-coded message counter. A resend therefore repeats a counter the device has already seen, and it can be rejected or ignored. Each attempt should carry a new counter so that a retry works.

Right now SendCommissioningComplete sets a local counter to the fixed value 213758388 on every call. It creates a new exchange on _connection and applies that value through ChangeMessageCounter. The first send is fine. Any retry on the same CASE session goes out with an identical counter, which the peer will probably treat as a duplicate. The cause is that the value lives inside the method and resets on every call.

The smallest fix is to keep the counter in a field that starts at the same value and post-increment it on each attempt. The first send stays byte-for-byte the same, and every later attempt moves forward by one. I'm keeping this per-commissioner and not moving to a session-wide counter. That is because the exchange is already given an explicit counter here, and I'd rather not change how other messages get their counters. Whether other sends on this session could collide with these values still needs a look. A uint wrapping is not realistic at this starting point. A test should call SendCommissioningComplete twice and check that the second message uses the first counter plus one.